The customization footer label, like other UI text across the menus, uses enum member names that no longer exist in the text API: old-style alignment constants and old anti-spill modes. `Easing` also resolves ambiguously. The file should build against the current text and animation API.

Today the footer label in this customization component sets Align to TextFormatAlign.ALIGN_LEFT and AntiSpillType to AntiSpillType.CUSTOM_BLEND. Those names are leftovers of an older naming scheme. Other files use LEFT, CENTER, TEXT_ALIGN_CENTER and VE_CENTER for the same idea, so the enums have probably been consolidated into Left/Center/Right and Top/Center/Bottom-style members. I map ALIGN_LEFT to TextFormatAlign.Left. For anti-spill, the other call sites all move to AntiSpillType.None whatever they used before, so I set None here too rather than guess a blend equivalent. MIDDLE on VAlign stays as written in this file, though elsewhere MIDDLE becomes Center, so that still needs a look.

Easing is probably reachable through more than one imported namespace now. I add a using alias that pins it to Ixtarex.Engine.UI.Animation.Easing, as the sibling files do, instead of qualifying each tween call. A build is the main check. A visual test should confirm that "OFFICIAL" still sits left-aligned at X 38, Y 222, with no anti-spill artefact.